After a round is won, raising the reset event does not give a playable new round. The win flag stays latched, so reaching full happiness again never counts as a second win. The boss also stays frozen after the win and never turns again. Resetting after a win should start a fresh round in which the boss behaves normally and the round can be won again.

Right now the happiness value handler returns early whenever Bool_摸鱼成功.Value is true. The comment there says nothing in this class ever sets it back to false, so once a round is won, every later round silently ignores reaching the max. The reset handler restarts the countdown, zeroes Float_快乐数值, calls ResetHappyTweener, and clears the animator bools. It never clears the win latch. It also never undoes what StopBossLater did after the win: the boss animator speed is left at 0 and bossTimer stays stopped. The win and caught handlers only Pause the happy tween before nulling it. That probably leaves a paused tween alive that nothing references.

The reset needs to clear Bool_摸鱼成功, call bossTimer.Resume(), and set m_BossAnimator.speed back to 1. In the win and caught handlers I will Kill the tween instead of Pausing it, so that dropping the reference does not leak it. The reset should also kill any surviving happyTweener before ResetHappyTweener builds a new one, in case reset arrives mid-round. I still need to check that Resume on a timer that was never paused is harmless. The test should win, raise the reset, wait for the boss to turn, win again, and expect two wins.